The app's generated Android resource class is out of step with the layout files in the project. Several layouts now exist under Resources/layout: the agent item list, a customer fragment layout, pending items, the scan-item screen, two QR agent scan fragments, item sync, a non-digital result dialog, a result popup, an item-availability row, and a custom zxing scanner overlay. None of them has a matching ID in Resource.Layout. Code that inflates these layouts by resource ID will not compile, or cannot reach them at all. The generated IDs should cover every layout the project ships.

The nested Layout class in this generated resource file holds one const int per layout. Each value carries an aapt resource comment. The existing layout entries sit in the 0x7f0b.... range and are sorted case-insensitively, for example Agent_Items_Adapter, then Agent_scan_item, then commission_layout. The class ends with a static constructor that calls Android.Runtime.ResourceIdManager.UpdateIdValues(). That call rewrites these values at runtime, so the constants mostly have to exist and be unique for compilation to work. The exact numbers matter less. The new layout files were added to the project, but this class never got regenerated to include them. Any reference like Resource.Layout.ScanQrAgentFrg therefore fails to resolve.

I could write Resource.Layout lookups by name through GetIdentifier, or hand-edit the layout names into existing constants. Regenerating the designer entries is the right fix instead, because the build tooling owns this file and every other layout already works this way. The new entries take values in a 0x7f13d0ec to 0x7f13d0f6 block, and each goes in alphabetical position. agent_list_items goes between Agent_Items_Adapter and Agent_scan_item, and zxing_custom_overlay goes after zxingscannerfragmentlayout. Keeping that ordering makes later regenerations produce small diffs.

The edge cases are about names. CustomerFrgLayout and customer_frg_layout now both exist, as do ScanItem and ScanItem_Page. C# identifiers are case-sensitive, so CustomerFrgLayout and customer_frg_layout don't clash as members. Android resource names do have to be lowercase, though, so the mixed-case file names like CustomerFrgLayout, Pending_Items_Layout, SyncItemsLayout, ScanQrAgentFrg_2 and rowview_itemAvaiable probably depend on Xamarin's case mapping to the underlying lowercase resources. Two files whose names differ only in case would probably clash in the build, and that needs a check. The misspelling "Avaiable" has to match the file name exactly. I should not correct it here.

Other changes probably go along with this: the layout XML files themselves, their entries in the project file, and the activities or fragments that inflate them. Those need a look to confirm that each referenced ID matches one of these names. For testing, a clean build should regenerate the file without errors. Each new screen should then inflate through its Resource.Layout constant without a resource-not-found exception at runtime. The ScanQrAgentFrg fragments using zxing_custom_overlay matter most, since they depend on the custom overlay being found.